Clicking or hovering over the small flag icons on an ink item often hits the wrong flag when an item has more than one. The hit boxes reported for each flag don't match where that flag's icon is actually drawn, so the wrong flag is selected or shown. Each flag's reported area should sit exactly over its painted icon, with blank-icon flags still keeping their place in the list. The background and highlight fills also create brushes on every paint and never release them. Those should be cleaned up so repeated redraws don't build up graphics resources.

GetFlagBoundingBoxes starts from a rectangle offset by FLAG_OFFSET and walks fFlags from first to last. For each flag that doesn't use BlankIconIndex it moves the rectangle left by FLAG_SIZE and appends it. So the first flag gets the rightmost slot. As I read DrawFlags, it paints the flags from the last one to the first, also moving leftwards, so the last flag is the one nearest the right edge. With two or more visible icons the boxes come out mirrored against the icons: box i lands over some other flag's icon, unless it is the middle of an odd number of visible icons. Blank-icon flags get Rectangle.Empty and take no slot. That part is right and has to stay.

The simplest fix is to walk fFlags in reverse, the same way DrawFlags does, and insert each entry at the front of the list. The result then stays indexed by flag position, which callers depend on, while the slots follow paint order. I could reverse the list afterwards instead, but inserting at index 0 keeps the one-entry-per-flag rule visible in a single loop. Flag counts are tiny, so the cost of Insert doesn't matter. The doc comment has to change too, because it currently promises list-order assignment.

Separately, the blank-flag background fill and the highlight fill each allocate a SolidBrush and never dispose it. Wrapping each one in a using block releases the GDI handle right away. The fill calls and the clipping with Rectangle.Intersect stay as they are.

A test should build an item with three flags, with a blank one in the middle, and check three things. The result has three entries. The blank entry is Rectangle.Empty. The last flag's box is the rightmost, and each non-empty box sits exactly where DrawFlags paints that flag.